The hotspot editor breaks when a slide holds hotspots it can't draw, such as a composite visual with no view or an image hotspot with no image chosen yet. Removing or clearing those hotspots errors out. The editor should skip them cleanly and keep working.

This container keeps `createdHotspotViews`, keyed by hotspot Id, and each entry pairs a view with its hotspot. When a hotspot should no longer be visible, and when all views are cleared, the code calls `Destroy(View.gameObject)` and does not check the view first. A visual type that has no view, like a composite, is probably stored with a null view. That keeps it in the dictionary so it is not created again on every update. Reaching `.gameObject` on that null view throws, and the removal or clear stops partway. I'd rather keep the null entry and guard both destroy sites with a Unity truthiness check. Dropping such hotspots from the map would mean trying to create them, and logging, over and over.

Other pieces go with this. The image view should combine its path with an empty string when no image is set. The slide dropdown should be reset to 0 without notify when the slides change. A test should pin down three things. A missing image shows the no-image object. Removing a hotspot next to a composite one works with no error other than "Composite is missing". Removing the selected slide falls back to the first slide.